In the computer-lease checks, the local that holds the engine's operation gate, read by reflection from the private "operationGate" field of CodexExperimentClient, is named `operation`. It is acquired, released and polled in several places, and the comments around it speak of "the operationGate" and "the operation gate". The generic name hides what the semaphore is and makes the race scenarios harder to follow. The variable should say what it is, and behaviour must stay exactly as it is today.

Right now the check reads the private "operationGate" field off the engine, casts it to SemaphoreSlim, and stores it in a local named `operation`. The code then uses that local in three ways. It takes the gate and releases it in a finally so a send queues while the turn ends. It does the same again so a queued send meets a stop. It also polls `CurrentCount == 0` to show that the blocked send holds the gate but cannot get past the unfinished terminal receipt. The nearby comments already call this thing the operationGate, but the code says `operation`, which sounds more like a task or a request than a lock. I want the name to match the reflected field, so a reader of the WaitAsync and Release calls knows at once they are taking the engine's own gate.

Because every later use goes through the same local, I rename all of them together: the declaration, both WaitAsync calls, both Release calls in the finally blocks, and the lambda given to UntilAsync. Only the first WaitAsync uses the null-forgiving operator. That stays as it is, and so do the cast and the reflection lookup string. The order of acquire, act, release and the assertion messages do not change. This is only a rename, so no new test is needed. The existing assertions such as ENDING_TURN_REVOKED_WHILE_MESSAGE_WAITED, STOP_REVOKES_BEFORE_QUEUED_SEND and DISPATCH_CANNOT_OVERTAKE_TERMINAL_RECEIPT should pass unchanged. The launch fixture has a similar vague name, `ui`, for what are really the client options, and I give it a descriptive name in the same spirit. Other fixtures probably deserve a quick look for the same kind of naming.